The void sequence script is hard to follow because several private fields and one local variable have names that mislead about what they do. The value that sets the cutoff on the void sound's low-pass filter is named as if it were a high-pass range. The footstep pitch and volume values have swapped-looking names. The run-once flags for the ground fade and the screen fade say nothing about their purpose. The spawned ring is held in a variable called `tree`. I want clear, accurate names throughout, with no change at all to how the scene plays or sounds.

Today the `Update` logic keeps an int, `highPassRange`, that starts at 22000. While it is above 2000 it drops by 1000 each frame, and each frame it is written into `cutoffFrequency` on the `AudioLowPassFilter` of `voidSound`. The filter is low-pass, and the number is a cutoff, not a range. So the name is wrong twice, and anyone reading it would expect low frequencies to be cut. Two floats, `volSound` and `pitchVol`, both default to 1 and are passed to `sounds.PlayFootSteps` and `sounds.PlayGrass` as pitch and then volume. `pitchVol` is the pitch argument and `volSound` is the volume. The fade coroutine sets `volSound = time` and sets `pitchVol` with a lerp from 0.7 to 1. That name pairing reads as if the two were mixed up, even though the values go in the right slots.

There are also two single-shot flags. `doIt` starts true and gates the block that sets the animator speeds to 1 and starts `FadeInGround` once `overallTime > 1`. The comment above it has to explain what it means. `m_dfdoneFade` guards starting `Fade` once `overallTime > 9`; the "df" part is unclear, and "done" is misleading, because the flag is set when the fade starts, not when it ends. In the ring spawning loop, the instantiated `ringSpawnPoint` copy is called `tree`, and that name has nothing to do with rings.

The fix is a pure rename. `highPassRange` becomes `lowPassCutoff`, matching the component it drives. `pitchVol` and `volSound` become `stepPitch` and `stepVolume`, since they only feed footstep and grass sounds. `doIt` becomes `groundFadePending`, and I will reword its comment so it no longer explains a meaningless name. `m_dfdoneFade` becomes `m_fadeStarted`, which describes the moment it flips. `tree` becomes `ring`. I considered changing the filter to a high-pass to fit the old name, but the muffling effect is plainly intended, so the name is what is wrong. I also considered folding the flags into the numbered `one`, `two`, `three` style used nearby. That style is just as opaque, so I won't spread it.

Edge cases mostly concern what a rename can break. These fields are private or default-access, with no serialization attribute on their declarations. So Unity probably has no stored inspector values tied to the old names that would silently reset, but I should confirm no attribute sits on them. Because they are private, other scripts should not reference them. Still, I want a project-wide search for the old names in case anything reaches them by string, through reflection, `SendMessage` or animation events. `lowPassCutoff` sits near the separate `lowpass` field used in the fade coroutine. These are different filters, and I must not merge or confuse them while editing.

Nothing else should change. The initial values stay 22000, 1, 1 and true. The 2000 floor and the 1000 step stay as they are. The argument order into `PlayFootSteps` and `PlayGrass` stays pitch first, then volume. I must update every use of `stepPitch` and `stepVolume` in all four footstep branches, not just the first one, and the assignments in the fade coroutine as well.

A check should confirm that behaviour is identical. The void sound's cutoff should still drop from 22000 to 2000 over 20 frames once that phase starts. Footsteps should trigger once per downward crossing and use the pitch and volume that the fade coroutine ramps. `FadeInGround` should start exactly once after `overallTime` passes 1 near `keyTarget`, and `Fade` exactly once after it passes 9. Rings should keep spawning with `Roommate_VoidRing` enabled at 0.5 to 1.3 second intervals. The project should compile cleanly, with no leftover references to the old names.